Reading roles from the Roles table with per-key field lookup breaks. The method first opens a reader over the key columns and then, for each key, runs a second query to fetch that role's fields. Both queries currently go through the same shared command, so rewriting the command text and executing it again while the outer key reader is still open breaks the iteration. Loading role data, with or without a key filter or field list, should walk every matching key and return its fields reliably.

Right now the method builds a SELECT of the key fields on `_cmd`, optionally adds a WHERE from `keyFilter`, and opens `dr` with it. Inside the `while (dr.Read())` loop it overwrites `_cmd.CommandText` with the per-key field query and calls `_cmd.ExecuteReader` again. The existing comment even says the outer reader "must stay usable while the same command runs again." That is the problem. Re-executing one command while its earlier reader is still open is not something ADO.NET providers generally support. Depending on the provider, it either throws or leaves the first reader unusable, so the key loop cannot go on past the first row.

The fix that fits this code is to keep `_cmd` for the outer key reader and create a separate command for the inner queries. I'll make it from `_trn.Connection.CreateCommand()` and set its `Transaction` to `_trn`, so it runs in the same transaction as `_cmd`, which presumably is enlisted there too. I'll create it once before the loop and only change its text per key, rather than making a new command for every row. I'll declare it as null outside the try and dispose it in the existing finally alongside `dr`, so a failure partway through still cleans up. The comment should then describe the two-command approach.

One thing still needs a look. Having two readers open at once on one connection may require the provider to allow it, for example MARS on SQL Server. If the connection string doesn't enable it, this may still fail, and the remedy would be buffering the keys first. A test should load several roles, with and without `keyFilter` and `fields`, and check that every key's fields come back and that nothing throws on the second key.